The scripted player's `call` command throws away whatever a method returns, so a script cannot see the result of something like a string lookup. It also cannot target a GameObject's own members the way `get ParticleSpawner/whip_particle GameObject.activeSelf` needs. Both are needed so tests can check values directly.

Right now the target resolver always does `Find(words[0]).GetComponent(type)` when the command names an object. When the type is GameObject itself, that asks a GameObject for a GameObject component, which probably yields nothing useful. The "has no" check then rejects the target. I'll special-case `type == typeof(GameObject)` so the found object itself becomes the target, and keep `GetComponent` for every other type. The static case, with no object named, stays null as before.

In the call path, an IEnumerator result is already started as a coroutine on the target MonoBehaviour, or on `Stack123.instance` when there is no target. Every other result is dropped. I'll add an else branch: when `method.ReturnType` isn't void, print the member name, the word "returned", and the result through the existing `Format`. That covers null returns too. Coroutines should stay silent. Tests should pin the `GetTextFromID returned ...` output for English and for HI after `ChangeLocale`, and `GameObject.activeSelf` reads on a pooled child.